A device plug-in cannot see any events that the IO-Link master reports for its port, because the event-reading call on the device interface always comes back empty. The plug-in should get the oldest waiting event for its device, one at a time. Each event should carry its mode, type, PD-valid flag and code, plus a name and description when the device type or the standard events know the code. When no event is waiting, the call should return nothing.

Today `ReadEvent` in `clsIODI` returns Nothing unconditionally, so nothing reaches the plug-in. Events have to come from the master. On its side, `clsMaster` will register an event callback with the MCI that enqueues each `CI.clsEvent` into `EventQueue` on the device of the matching port. That callback runs on the master's thread while the plug-in reads on its own. So I take the event under a `SyncLock` on the same queue object, check `Count` and `Dequeue` inside the lock, and return Nothing when the queue is empty. I keep the lock short and do the conversion outside it. Reading returns the oldest event first and removes it, rather than peeking, so repeated calls drain the queue in order.

For the result I convert mode and type with `ToString`, and I format the code as "0x" plus `HEX4`. Name and description come from the device type's `EventCollection`, or from `StdEventCollection` when the device has no `DeviceType`. If that array is Nothing, or no entry's `code` matches, they stay empty strings. A test should cover an empty queue, FIFO order across two events, a code found in the table, and an unknown code giving empty name and description.